When the database settings panel builds a ConnectionSettings, it looks up the server, user name and database parameters through opaque numeric StringDecoder.Decode calls, so nobody can tell which keys it reads or whether they match the keys ConnectionSettings writes. The setter SetIPAddress is also misleading, because callers pass host names like "db.local". The panel should read the same named keys, and the setter should say "server".

Right now the panel takes the active sub-panel's parameters. For each of three optional entries, it checks ContainsKey against a key produced by StringDecoder.Decode with a number, then copies the value through SetIPAddress, SetUserName or SetDatabaseName. ConnectionSettings already stores the server under ServerKey inside SetIPAddress. So the panel and the settings class describe the same key in two unrelated ways, and they can drift apart without anyone noticing. I'll make the panel use ConnectionSettings.ServerKey, UserNameKey and DatabaseKey so both sides share one definition. I still need to check that UserNameKey and DatabaseKey exist as public constants. I also need to confirm that all three hold exactly the text the decoded lookups produce today. If they don't, the lookups would quietly miss and leave fields unset.

Renaming SetIPAddress to SetServer fits what the method really stores, since the value can be any host name. Every caller has to change with it, including WindowTests and SearchConfigTests. Absent keys should still leave the fields unset, and the access type still comes from GetActivePanel. A test should check that a parameter set under ServerKey makes it through the panel round trip.